The data source state class exposes whether the font menus are shown through a property named `_tsvis1`. The name is unclear, so readers of the menu-update code cannot tell what it means. It should have a descriptive name so the font menu logic reads plainly.

The property is computed once in the constructor. It is true when the data source exists and either has font info or is a `DataSourceBase` whose `CanChangeFonts` is set. Its XML doc comment already says it means the font menus are shown, but the identifier `_tsvis1` says nothing and looks like a private field. I'll rename it to match its doc comment. This is better than adding a second, well-named property alongside it, which would leave the unclear name in place.

The computation stays exactly as it is, and so does the read-only getter. In the menu-state block in the client, `mnuEditFontsCopy` and `mnuEditChangeFonts` read it for both `Available` and `Enabled`, where it is combined with `CanTransWrite`. Those references have to follow the rename. I still need to search the project for any other readers. Behaviour should not change, so the existing builds and menu-state checks only need to pass as before.